The player avatar in the planet difficulty display never settles on the chosen difficulty at its normal move rate. Each frame's step carries it past the target, so it swings back and forth forever. The test harness works around this by slowing the avatar to 4 difficulties a second. The avatar should move toward the picked difficulty at its own rate and stop exactly on it.

Right now, when avatarStarPosition is below currentStar, it grows by spritePlayerAvatarHorizontalMoveRate times Time.deltaTime with no upper bound. When it is above, it shrinks the same way with no lower bound. If one frame's step is bigger than the remaining distance, the avatar lands on the far side and the opposite branch pulls it back, overshooting again. The only way it stops is by landing within 0.1 of currentStar, which a large step almost never does. The harness comment describes this: at the class's default rate the avatar leaps 4 a frame past the target and never stops. I'll clamp each step to currentStar with Mathf.Min going up and Mathf.Max going down. That is simpler than adding a snap-within-epsilon check, and it doesn't depend on frame timing.

Clamping breaks the bump trigger, because "overshooting" can no longer happen. The conditions therefore become >= currentStar and <= currentStar, so the bump still fires when the avatar arrives. Crossing prevStarPosition plus or minus one still triggers it as before. Once the avatar sits at currentStar, neither branch runs, so the bump doesn't repeat. In the test setup I'll drop the forced rate of 4 and update its comment. A test should check that at the default rate the avatar ends exactly on the picked difficulty and that the bump fires on arrival.